In the TV-and-ball level, the basket plays the wrong fall animation. When it falls without the table, which alerts the cat, it shows the correct-fall clip. When it falls after the table is in place and should succeed, it shows the wrong-fall clip. Each outcome should show its own animation so players see what happened.

The level's basket has two action branches. In one, the basket falls and sets the cat to States.WARNING, which is the failure path. In the other, it falls and sets the basket to States.DISABLED, which is the success path. Right now the warning branch swaps in Level7Bundle.mcBallRightFall and the disabled branch swaps in Level7Bundle.mcWrongBallFall. The renderers are crossed. The state changes and the PlayAnimation calls are correct. So the fix is to swap the two ChangeRenderer resources and leave the conditions and the other actions alone. I don't want to rearrange the branches or their conditions, because the state logic already matches the intended gameplay.

A test should play LevelData.TV_AND_BALL and tap the pump and then the basket without the table. Through catsWarningEvent it should record the basket renderer at the cat alarm and expect mcWrongBallFall. Then it should tap the table, the pump and the basket again. At that point it should expect the basket to be DISABLED and its renderer to be mcBallRightFall.